The ScorePickup serializer gates its fields by comparing SerializingScope against raw casts such as (GameObjectAttributes.PropertyScope)2 and 1. Those numbers hide which scope is meant and break silently if the enum is renumbered. Make the checks name the scopes, without changing behaviour.

Right now Read and Write in the ScorePickup serializer both test SerializingScope against (PropertyScope)2 or (PropertyScope)1 before handling ScoreReward. The sibling serializers follow a consistent pattern. Scope 0 guards per-instance fields like InitialUpwardSpeed, and scope 1 guards class-level fields. Scope 2 is checked in both blocks, so it means every scope. From that I read 2 as All and 1 as Class, which are the names I'll use here. I should confirm against the enum definition that All and Class really carry those values. If they don't, the rewrite would change which fields get written.

I'm not adding a helper or switching to flag tests. A plain equality against the named members keeps the logic identical and mirrors the other pickup and hazard serializers getting the same edit. The byte layout has to stay the same, so ScoreReward is still read after base.Read and written after base.Write, only inside the same two scopes. A round-trip test under All and under Class should pin that down. A test under Instance should show that ScoreReward is neither written nor read.